In the caching wrapper for external table lists, the mutating methods (Update, UpdateAsync, Desactivate, DesactivateAsync, Reactivate, ReactivateAsync, Delete, DeleteAsync) all take their code under the parameter name tmpthisinstance. That name means nothing to a reader. It also appears in IntelliSense and in any caller that uses named arguments, which makes the public surface look unfinished. The other cache wrappers are getting the same cleanup. Please give these parameters a clear name that says the code identifies an external table list. The behaviour of every method must stay exactly as it is.

Each of these wrapper methods passes its MCode to externalTableListService and then calls cache.Remove with the same code. The summaries spell out the ordering. For Update, the record is removed only after the service call succeeds, so if the call throws, the old entry stays cached. For Delete, removing the code means a later Load goes back to the service. The only problem is the parameter name tmpthisinstance. Why it looks like that is unclear, but it says nothing about what the argument is. Sibling wrappers have the same kind of names, such as tmpparamcode, tmpparaminstance and tmpparamcriteria, and those are becoming code, dcObjectClass, criteria and so on.

The object class wrapper names the code after the entity it identifies, using dcObjectClass. Following that, I will call it externalTableList, which matches the externalTableListService field. A plainer name like code would also work, since the lifecycle wrapper uses that. I still prefer the entity name here, because every method in this group acts on one specific list and the name should say which thing is being updated, deactivated or deleted. I am changing only the parameter name and every use of it inside the method bodies. The order of the service call and cache.Remove stays the same, and so do the awaits in the async versions. That way the documented guarantee still holds: nothing is evicted when the service throws.

In C#, renaming a parameter does not break binary compatibility, but it does break any caller that passes this argument by name, as in tmpthisinstance: code. I will search the solution for that usage. If this class implements an interface whose parameters have another name, that is allowed, though named-argument calls then behave differently depending on the static type. I still need to check the interface declaration and keep the names consistent with it if it is in reach. The methods with the same parameter elsewhere in this file, probably Load and its cache lookup, need a look as well so the file stays consistent.

No new tests are needed for a rename. Existing tests should keep enforcing the behaviour. When the inner Update or Delete throws, a following Load still returns the cached record. After a successful call, the next Load reaches the service. The async variants should get the same checks. A build of the solution will catch any named-argument callers I miss.